The MCGV function test's result-value helper still uses the old display-level name (Primary) when it records measurement flow, evaluation window size and the per-segment mean, composition error, drift, noise and wander. The rest of the Pumps2 tests are moving to the toolkit's updated enum names, such as Standard for display levels and Failed for test status. This file needs to follow that naming so it builds against the updated toolkit. Each value must keep the same tier in the report, and visibility, formatting and NaN hiding must not change.

The helper writes its results through `testResult.NAMEDVALUES.Replace`. In `ShowMetaInfo` it writes the measurement flow and the evaluation window size. In the per-segment loop it writes the absorbance mean and the four composition figures: error, drift, noise and wander. Every one of these calls passes `DISPLAYLEVEL.Primary` as the display level. The window size then gets `MIN_VISIBILITY_LEVEL = 40` so it stays out of the default view. The four composition values pass `!double.IsNaN(...)` as the shown flag, so a failed measurement is hidden and never printed as "NaN".

The reason for the work is the wider naming migration across the Pumps2 tests. Elsewhere, `DISPLAYLEVEL.NORMAL` becomes `DISPLAYLEVEL.Standard`, `TESTSTATUS.FAILED` becomes `TESTSTATUS.Failed`, `STEPSTATUS.DONE` becomes `STEPSTATUS.Done`, and the state-machine values change from upper case to Pascal case. This file should use the same vocabulary. The matching display level for these ordinary result values is most likely `Standard`. I still need to check the enum definition to confirm that `Primary` is really being retired and that `Standard` is the right replacement, not some other member.

I considered a smaller fix: a local alias, or a single constant in this file set to the display level and reused by all seven calls. It would cut the repetition, but other files simply use the enum member inline. A local indirection would make this file the odd one out and hide the level from anyone scanning for `DISPLAYLEVEL` usages. So I'm replacing the member inline in each call. I'm leaving every other argument alone: the keys, the localized labels, the invariant and current-culture formatting ("F2" and "F3"), the units, the valid state and the trailing 0.

The risk is changing behaviour without meaning to. The meta-info and segment values are visible at the primary tier today. If `Standard` maps to a different tier in the report renderer, these values could drop out of the default view. That would matter most for the composition figures, which the limits later in the loop judge against. I need to check how the renderer treats `Standard` before I'm satisfied. The window size is a separate case. Its explicit `MIN_VISIBILITY_LEVEL = 40` has to stay after the `Replace` call, because that assignment, not the display level, is what keeps it out of the default view. The NaN-driven shown flags also stay as they are, so hiding failed measurements keeps working.

Nothing else in this file refers to `Primary`, as far as I can tell. But the limit checks further down the loop, such as the `SegmentType._100_Percent` branch and the `StepLimitSet` lookup, select on `segmentResult.Configuration.SegmentType`. I'll check that they don't branch on the display level. Other MCGV or QuickMCGV helpers that still pass `Primary` probably need the same change, so I'll search the project for any remaining uses.

A test should pin down three things. First, after `ShowMetaInfo` runs, the "MeasurementFlow" and "Evaluation Windows Size" entries exist with `DISPLAYLEVEL.Standard`, their values formatted to two decimals in the invariant culture, and the window entry still carrying visibility level 40. Second, for a segment with finite values, the Mean, Composition Error, Drift, Noise and Wander entries are created at `Standard` and shown. Third, for a segment whose level error or drift is NaN, the matching entry is still created but its shown flag is false.